Every message parser starts reading its payload at a hard-coded offset of 4, which assumes the message header is four bytes. That assumption is repeated in the instance, hero, friend, king and logon parsers and elsewhere. If the header size changes, every parser silently misreads its fields. The header length should be defined once, and all parsers should start from it.

In this instance parser, the INSTANCE_INFO and CHALLENGE_RESULT branches and StartChallenge each set a local index to the literal 4 before reading payload bytes. Examples are the stage lists through ReadStages and the result and win/fail bytes. The 4 is really the header length, with the type byte at cmd_[0]. The same literal appears across the other parsers, typed as int in some and ushort in others. A mismatch between header size and that literal would shift every field read afterwards. I could keep a private constant per parser, but that only moves the duplication around. Instead, every parser should refer to one header-length value kept alongside the message structure definitions, so the header layout and the payload offset stay together.

MSGHEAD_LEN has to be usable as a starting value for both int and ushort locals. I'll make it a constant whose value fits a ushort, so the ushort sites in ParseHero and ParseFriend compile without casts. Nothing else about the reads changes. A test should feed a known packet through each parser and check that the first payload field decodes at the header length, as before.